After opening a gift with a rewarded video, the "open again" button cannot show another video for a while, because gift videos go through the ads proxy, which holds back videos shown too soon after the last one. Players who tap "open again" right away get nothing. Gift videos should be requested straight from the ads manager, so a second gift can be opened promptly.

The gift opener asks RaldetraAdsManagerProxy.TryShowRewardedVideo for the video, passing onOpened and an error callback that logs and calls onCantOpen. The proxy keeps static state about recently shown rewarded videos, which is why the tests need a Start helper that calls the proxy's TypeInitializer to get "a fresh start, with no rewarded video shown lately". It is also why the open-again test runs the engine for 5.1f before pressing m_OpenAgainButton: it has to wait out the proxy's spacing between videos. For gifts that spacing is the bug, since the player has just asked for another video. I'll call RaldetraAdsManager.Instance.ShowRewardedVideo with the same arguments and the same error callback. The no-video path still logs and invokes onCantOpen, and the path that opens without a video is untouched.

The tests then no longer depend on the proxy. I drop the Start helper and its type-initializer reset and call Player.Start directly, in both the open-again test and the no-rewarded-video test. In the open-again test, I cut the wait from 5.1f to 2f. That wait is well below the old one, so a pass shows the second gift opens without sitting out the proxy's delay. The test should still check that the second open grants the ToolsItem to the User. The no-video test should still report OnCantClaimEvent and grant nothing. Other callers of the proxy keep its spacing, and they probably need a look to confirm that is still what they want.